After saving units with a unit log, the status message is sometimes wrong. A save started from an EKB document should report the units-saved or not-saved text even when the saving mode is not the units mode. A single-OI save should show a message that actually resolves.

Right now the success and failure message keys are chosen only from `_savingMode`. The earlier branch gives the EKB keys, `isOIs` gives `EKB.SetOIsSaved`/`SetOIsNotSaved`, and `isOI` gives `OI.SetOISaved`/`SetOINotSaved`. The single-OI save now tags its log data as `isOI` or `isEKB` depending on `IsOI`. That source type travels with the save and says which editor started it. `_savingMode` is set elsewhere and probably does not always match.

So I'll also take the units branch when `logData.SourceType` is `isEKB`. That reports a unit save from an EKB editor as a units save. I'm not overriding `_savingMode` itself, because other code may depend on it. The first branch still wins, so a true EKB save keeps its own message.

For `isOI` I'll use `EKB.SetOISaved`/`SetOINotSaved`. I still need to confirm that the resources define those keys and that the `OI.*` keys can go. Tests should check which key is picked for each combination of mode and source type, in both the success and failure cases.